Tests that open a page through Game.ToPage get it back as soon as the page state matches and nothing is pending, but the page may not be built yet. Each caller has to add its own wait. Navigation should return a page that is already built, so tests don't repeat this.

Right now ToPage goes to the main page, closes the welcome gift pop-up, and clicks the named button. It then waits until Pages.pageState equals the requested page and Pages.checkNoSituation() is true. That condition only says the state has switched. It does not say the page's contents have been laid out. ShopTests.ToShop and SystemTests.ToSystem both work around this by running "frames 5" after ToPage returns. So the wait for a finished page is copied into each wrapper instead of sitting in the helper.

I'm putting the "frames 5" run inside ToPage, right after the Until, and updating the summary to say the page comes back built. Both wrappers then shrink to one line that just calls ToPage. Other callers of ToPage, if any, still need a look. They would now wait five extra frames, which should be harmless, but any that add their own frame wait could drop it. The shop and system tests should keep passing without their local waits. That pins down that ToPage alone returns a page whose rows and tabs can be read.